The file save and load helpers in FileReadWriteManager use misleading or meaningless names. The payload parameter on the public save methods is called nDate, which reads like a number or a date when it is actually the text being written. Inside the private helpers there are locals like t, r, _info and sXxx. Anyone calling SaveFile or SaveConfigFile, or reading the helpers, has to work out what these are for. I want the names cleaned up so the code says what it does, with no change in behaviour: same paths, same overwrite-on-save semantics, same line-by-line loading.

SaveConfigFile and SaveFile both take a string named nDate and pass it through to fnCreateFile. fnCreateFile builds a FileInfo called t. If the file doesn't exist, it calls CreateText. If it does exist, it opens a StreamWriter on the path, writes a null string named sXxx to truncate the file, and then opens an AppendText writer. It then calls WriteLine with the payload. fnLoadFile declares a StreamReader r as null, assigns it from File.OpenText on the next line, and reads lines into _info until ReadLine returns null. None of this is broken. The problem is readability. The "n" prefix in nDate clashes with the string type and with the "s" prefix used on sName and sPath, and "Date" is probably a misspelling of "Data".

I'm going to rename without restructuring. nDate becomes sData in all three signatures and their call sites. t becomes fileInfo, and sXxx becomes sNoText so the truncate-by-writing-nothing step reads as intended. r becomes reader, declared and assigned in one statement, and _info becomes sLine. The code suggests some tempting rewrites: replacing the truncate-then-append dance with a single overwriting writer, or wrapping the reader in using. I'm leaving those alone on purpose. They change control flow and disposal behaviour, and I want this to be a pure rename that is trivially reviewable. The existing comments already describe the overwrite and missing-file behaviour, and they stay accurate.

The edge cases don't move. A missing file still makes File.OpenText throw in fnLoadFile. Saving over an existing file still ends up replacing its contents. SaveFile still appends ".txt" only when the name lacks it. SaveConfigFile still targets Application.dataPath plus "/Resources/InterConfigFile/". Renaming a parameter on a public method is source-compatible for positional callers. Any caller using a named argument like nDate: would stop compiling, though, so I still need to search the project for that. The private helper's parameter change is local to this class.

A test should pin down a few behaviours. Saving text and loading it back returns the same lines. A second save replaces the first instead of appending to it. Loading a nonexistent file throws. Those hold before and after the rename, which is the point.